The unsignalled-intersection type enum has several alias names for the same values, and some read wrong: "TWSC" actually means an invalid sign, and "uTWSCAllWay" is really the two-way east–west stop. This misleads anyone reading the HCM window code. Each type should have one honest name, with behaviour unchanged.

Right now eUnsigType has a block of aliases for the main window and HCM buttons. uiSideStreetStop and Side_Street_Stop equal uTooMany. uiTWSC and TWSC equal uInvalidSign. uiAWSC, All_way and uAWSC equal uAllWay. uTWSCTwoWay and uTWSCAllWay equal u2WayNS and u2WayEW. Because the values are the same, the checks work, but they read badly. A test against TWSC looks like "is a two-way stop" when it really catches a bad sign. The window-switching code that accepts uTWSCAllWay for TWSC looks as if it takes all-way stops.

I could rename the aliases to better names. But a second name for each value is what causes the confusion in the first place. So I'm dropping the whole alias block and pointing the callers at the real members. Those are the HCM 2010, 6th and 7th edition handlers and the TWSC/AWSC window check. The underlying numbers don't change, so stored values should be unaffected. I still need to search for any name-based parsing or other alias users; the compiler will flag the rest. A test should pin down the HCM handlers. uTooMany and uInvalidSign must log "Not compliant". uAllWay must open the AWSC form. u2WayNS and u2WayEW must keep the TWSC window open.